The two-function double-flow ventilation component does not work with the data objects it is given. Its export metadata and typed data view point at a data class that does not carry its inputs, so the typed view is null and every calculation that reads it fails. Where values do reach it, two branches key on the wrong enum members. Class A recycling airtightness does not get its leakage coefficient, and a declared heat-exchanger efficiency is not derated as a declared value. The component should bind to the right data class and apply the right coefficient to each class and certification status.

Right now the class exports itself as an IMoteur_Ventilation_Mecanique_Extension with DataType metadata naming BRAROTO_VMCDF_2Fonctions.BRAROTO_VMCDF_2Fonctions_Data. Its pData property casts Data to that type. The doc comment on pData already says the cast yields null for any other type and that every member reading pData then fails. So if the host hands this engine a different data object, the first access to pData.Id_mode_CH or the certificate fields throws.

The data class this component should read is LorreNex_Data in the LorreNex namespace. I'll add a using for LorreNex, set the metadata string to "LorreNex.LorreNex_Data", and change the pData cast to match. I'm changing the metadata and the cast together on purpose. If only one moves, the component is matched to one data type and cast to another, and it fails the same way. Related generator code is being rebound at the same time: the LorleFen generator moves to BRAROTO_GenerateurThermodynamiqueDoubleService_Data. So these bindings are probably being untangled as a set. I still need to confirm that LorreNex_Data exposes every member this file reads, including Id_mode_CH and Id_mode_FR, Classe_Etancheite_Recyclage, the Certificat_Efficacite_Echangeur_Ch and _Fr fields, Epsilon_CH_saisi and Epsilon_FR_saisi, Epsilon and Qsouf_modeFR_dep_saisi. I also need to check that its enum types are the same E_Classe_Etancheite and E_Certificat_Efficacite_Echangeur.

The recycling leakage branches, in both the heating and the cooling paths, compare Classe_Etancheite_Recyclage to Non_definie to get 0.000027. The next branch checks Classe_B for 0.000009. The coefficients step down class by class, so 0.000027 belongs to Classe_A, and keying it on Non_definie looks like a mislabel. I'll compare to Classe_A in both places. After that, Non_definie no longer hits the first branch, so it falls through to whatever the later branches do. I still need to read those to make sure an undefined class gets a sensible default and does not leave m_Kres_recyclage at a stale value.

The efficiency derating has the same kind of problem in both the _Ch and _Fr blocks. Certified takes the input value, justified takes 0.90 times it, and the third branch, Math.Min(eps * 0.8, 0.5), is gated on Non_Renseigne. That formula is a derating for a declared value, so it should key on Efficacite_Echangeur_Declaree. Once that is fixed, Non_Renseigne falls into the final else, the thermodynamic estimate that checks Certificat_Efficacite_Echangeur against MPCEE and scales Epsilon by the boost-to-base flow ratio. That is probably the intended treatment for a missing declaration, but I want to check the else handles that status fully.

I'm not changing any of the numeric constants. This is purely about which enum member selects which coefficient, and which data type the component binds to. The heating and cooling paths must stay symmetric, so each fix goes into both.

Tests should check several things. The component must resolve to LorreNex_Data without a null pData. Classe_A must give m_Kres_recyclage of 0.000027 and Classe_B 0.000009, in both CH and FR modes. For efficiency, a certified value must pass through unchanged, a justified one must be multiplied by 0.90, and a declared one must be multiplied by 0.8 and capped at 0.5, with the cap exercised by an input above 0.625. Non_Renseigne must reach the thermodynamic branch.